When a payment run is set to send settlement advices by e-mail, the mail goes out addressed to the payee's name instead of an e-mail address, and it has no subject and no content. Payees should get the advice at their own e-mail address, with the advice rows in the mail.

Today BacsPrintWrapper checks only the session's send-e-mail flag, and then sets the TVMailer's ToAddress to p.PersonalAccountName. It sets no subject and no text, so even a mail that gets through tells the payee nothing. The advice rows (reference, amount, discount and currency per open item that is not stopped, or the note and amount when there are none) are built only inside the paper branch. I want PersonalAccountShort to carry an e-mail address, read through GetEmail, and the mail should go there. If the account has no address, or the lookup returns null, the advice falls back to a letter. I build the rows once and use them for both the mail text and the AddRow paper rows, so the two cannot drift apart. The mail subject is "Settlement advice " plus the run name.

The test creates a session with e-mail on and releases it. It accepts the TVMailForm dialog, runs BACSSettlementAdvicePrintAction, and reads the single file in the outbox under the data folder. It checks that the mail is addressed to the payee's e-mail address and that it carries the ER-4001 row with its 1200.00 amount, tab-separated.